Graph validation and chain building break on some valid or half-broken graphs. A restriction edge that points back against a connection gets reported as a cycle. An edge whose target node doesn't exist goes unreported and trips up chain building. Both should be handled cleanly.

The cycle check in IsCyclicUtil follows every outgoing edge, whatever its type, and resolves each target through GetNode. So a PreventDataLoss restriction from b back to a reads as a cycle alongside the a→b connection. An edge pointing at a missing node breaks the lookup. Validate only checks that an edge's source is a unique node, never its target. ToChains collects connections without checking the target, so a dangling edge probably spoils start-node detection. I'll limit the cycle walk to Connection edges and skip missing targets. I'll add a target check to Validate using the same message format, and filter dangling connections in ToChains.

The test should add the restriction back and a connection e11 to "n9", which doesn't exist. It should expect the exact "Can't find unique node matching id n9 for edge (e11)" error and no cycle message. ToChains should give a single chain with 2 nodes. A later real Connect(b, a) should still be reported as a cycle.